Remote players are drawn with all of their body layers at the same sorting order, so it is not defined which part sits on top. A remote player's Skeleton, Body, Hairstyle, Head and Weapon should stack exactly as the local player's do, and the figure should fade as one group.

Right now the remote player's GameObject gets one child per entry in Layers, each with a bare SpriteRenderer. All of them keep the same default sortingOrder. The SortingGroup on the root orders the figure against other objects, but inside the group nothing separates the parts, so hair or weapon can end up under the body. The local player's layers have distinct orders. I give each part i + 1 by its index in Layers. That depends on Layers listing the parts in the same order the player uses, which I should confirm. I also add GroupAlpha to the root like the player's setup. Its job is to hand out orders again in its own order, so it probably overwrites mine later. I leave a comment on that.

The test should build a remote player named Novice. For each of Skeleton, Body, Hairstyle, Head and Weapon, it should check that his child's SpriteRenderer.sortingOrder equals the matching child of the local Player. Comparing against the player, not against fixed numbers, keeps the two in line even if GroupAlpha reorders both.